On machines whose locale writes decimals with a comma, enemies read their instantiation data wrongly. Values such as SpawnDelay, HP and GoldenAmulet_Timer, sent as text like "3.5", are misread or fail to parse. The same networked data must give the same numbers on every client, whatever that machine's regional settings are.

In EnemyVars, each instantiation option is split on ':' and the numeric part goes through float.Parse with no culture. That uses the machine's current culture. Under a comma-decimal culture, "3.5" is not read as 3.5: it may become 35, since '.' is the group separator there, or it may throw. So an enemy can get a very wrong HP or spawn delay, or fail to initialize at all. The fix is to parse with CultureInfo.InvariantCulture. The senders across the project are getting the same treatment, with explicit invariant ToString on floats put into option strings. EnemyID uses int.Parse and has no decimal point, so I leave it as it is.

I could instead set the process culture globally at startup. But that hides the dependency and could affect display formatting elsewhere, so explicit invariant parsing at each read site is clearer. A test should switch the harness to comma decimals, feed "HP:3.5" and "SpawnDelay:0.5", and check that the values come back as 3.5 and 0.5.